CFieldPlayer works, but several methods are hard to read because their local variables have vague or misleading names. In the opponent-distance checks, `sum` holds a single squared distance while `score` is the real sum. `halfRange` is not half of anything, and locals such as `pos2`, `dir2`, `ff`, `min2` and `unit` say nothing about what they hold. A few boolean expressions are also written in a roundabout way. I want these spots easier to follow for whoever tunes the AI or weapon logic next. Gameplay behaviour, including every return value and score, must stay exactly the same.

I start with the three opponent-evaluation routines. Each one loops over opponents and tests one or two points per opponent. In each test it stores a squared distance in a local called `sum`, and `min2` keeps the smallest seen so far. After the loop, `score` gets the last tested value added to it. So the only thing that actually accumulates is `score`, and calling the per-point value `sum` is the reverse of the truth. The comments talk about DangerDistanceSqrt and SafeDistanceSqrt, so `sqrDist` and `minSqrDist` state what these hold. In the lane check, `unit` is the number of points tested per opponent: 1 for the keeper and 2 for everyone else. `pointCount` says exactly that.

Elsewhere the same problem appears on a smaller scale. The default weapon range uses `halfRange = 6`, but the comment describes the squared diagonal of a 6 by 6 square, giving 72. Nothing is halved, so `defaultRange` fits better. In the fire loop, `pos2` is the running sideways offset and `dir2` is each bullet's own direction, so `offset` and `bulletDir` match the comments already there. In the joystick code, `ff` becomes `force`, because it ends up in `_joystickForce`. The weapon-number string `s` becomes `noText`, and the lambda parameter `obj` becomes `entry`. In FindPassTarget, `NormalDist` is a local written in PascalCase, so it becomes `normalDist`.

I also tidy two boolean forms while I'm in the file. The check `CanAttack() == false` becomes `!CanAttack()`. The two shooting-area checks wrap `dist <= ...` in `? true : false`, which adds nothing, so they return the comparison directly. Both shooting-area comparisons keep `<=`, so the boundary stays inclusive.

I keep this strictly to renaming. The fire loop has an `if (i % 2 == 1)` whose two branches do the same thing. Folding them together, or reshaping the distance loops, would mix structural edits into a rename. That makes the change harder to check as behaviour-neutral, so those belong in their own change. I also leave public members such as `WeaponRangeSqrt` and the method signatures alone. All the renames are locals or lambda parameters, so nothing outside these methods should need to change. I should still do a search to confirm that no other code reaches these names by string.

The edge cases are about not changing meaning by accident. With every rename I have to make sure no new name collides with a field or another local in the same scope. For example, `offset` and `force` must not shadow members of CFieldPlayer or CPlayerBase; I still need to check that. I also have to catch every use of each old name. If I miss one `sum`, the code either fails to compile or, worse, reads a different variable. The early `return 0`, the `ret = 1` assignment and the `break` when the distance grows must keep their exact order. The value added to `score` must still be the last tested distance, not the minimum.

A test for this should pin down behaviour that a renaming slip would break. The default WeaponRangeSqrt should be 72. The evaluation routines should return 0, 1 or 2 for opponents placed just inside and just outside the danger and safe radii, and the score should equal the sum of the last tested squared distances. The fire loop should give mirrored offsets and angles for odd and even bullet counts. A joystick tilt of 0.2 should still produce a magnitude of 0.68. The shooting-area checks should return true at exactly the threshold distance.